Pressing Tab in the UI when nothing is selected fails, because the navigator assumes there is already a current selection. With no selection, Tab should instead put focus on the first selectable, for example the register form's first field, so keyboard users can start navigating right away.

At present the Tab handler in UITabNavigator reads system.currentSelectedGameObject and calls GetComponent<Selectable>() on it, then FindSelectableOnUp or FindSelectableOnDown depending on Shift. The comment even states that something must already be selected. When a panel first opens and nothing has focus, currentSelectedGameObject is null, so the lookup throws before any navigation happens. The else branch already handles the case where next ends up null at the end of the chain: it wraps to Selectable.allSelectables[0] and selects it.

So the simplest fix is to guard the lookup. If nothing is selected, next is set to null, and the existing fallback does the rest. I would rather reuse that path than add a separate branch that sets the same selection. Shift+Tab with nothing selected also lands on the first entry, which is acceptable. The comments need updating to describe both cases. A test should press Tab on a fresh register panel with nothing selected and assert that RegisterUsername becomes selected.